The object export settings panel no longer compiles against the current analysis libraries. The export mode enumeration it uses for the mode drop-down, and for deciding whether the detail options apply, has renamed members. It may also be reachable only through different namespaces now. Several other operation panels have the same problem with their option enums. I want the panel to build again and to behave exactly as before. Every mode must still show its existing localized label. The detail options must stay tied to the two master/details report modes and no others.

Today the panel builds its static `ModeItems` array from seven `ObjectExportMode` values. Each value is paired with a resource string for the drop-down. `HasDetails()` returns true when `Operation.Mode` is `MasterDetailsReport` or `MasterDetailsReportSingleTable`. Five of those names no longer line up with the enum: `TableWithSummary`, `ByTimePoints`, `ByTimeCondition`, `MasterDetailsReport` and `MasterDetailsReportSingleTable`. Only `SingleTable` and `SummaryOnly` keep their names. The same kind of rename shows up in the mesh quality, label conversion, operation state, settings-change and info-panel enums in sibling panels. So this is probably an API cleanup in the libraries, not something local to this file.

The fix is to map each old name to its new counterpart by meaning. Table with summary becomes `SingleTableWidthSummary`. Track over time becomes `Tracks`, and track over time in seconds becomes `TracksInSeconds`. The two master/details modes become `MasterDetails` and `MasterSingleDetails`. `HasDetails()` must switch to those same two. The "Width" spelling looks like a typo, but it is the member's actual name. I can't correct it from this panel, so I use it as it is. I leave the resource string keys alone, so users see the same labels. The enum probably now lives under `calnera.analysis.core` or `calnera`, so I add both usings. I add both rather than fully qualifying each use, which would clutter the option table.

An alias layer or a local mapping would keep the old names alive in the UI. I'd rather follow the library's names directly, so the next reader doesn't have to translate. What still needs a look is whether saved settings store the mode by name. If they do, a rename could stop older settings from loading correctly. That question belongs to the serialization code, not to this panel. I also want to confirm that no other spot in this file or its bindings still switches on the old names.

A test should pin down the mapping of every entry in `ModeItems` to its intended value, since a swap would still compile. In particular, the two track modes and the two master/details modes should each stay paired with their own labels. `HasDetails()` should return true for exactly `MasterDetails` and `MasterSingleDetails`, and false for the other five modes.